The popcorn Step5 tests only exercise the first machine: twenty seconds of switched-on baking, then the move to Step6. The second machine has no coverage, so a regression there would go unnoticed. That path covers the hat settling into place over the popcorn, the second switch, the bowl filling up, and the hand-off to Step7 with the corn type carried through to Step8. I want a test that walks through the machine 2 flow end to end. I also want the existing machine 1 test to keep working against a scene that now holds both machines' objects.

The current machine 1 test builds its Step5 inline. It sets cornType 3 and machineType 1, then creates the progress slider with its three stars, one pair of on/off switches, both machine roots, both covers and the drawer with a corn sprite under a mask. It then runs switch on/off cycles until twenty seconds of on-time have gone by. Machine 2 needs several objects that setup never creates: the second switch pair (switchOn2/switchOff2), a hat target under machine2, the cover with its popcorn container, and the bowl with its food sprite. Without these, Step5's machine 2 branch would probably hit null references as soon as it ran.

Rather than copy the setup into a second test, I'll pull it into one helper that takes cornType and machineType and builds every object either machine might touch. Making two separate builders, one per machine, would be the obvious other choice, but Step5 is a single component with fields for both machines. One scene that fills all of them is closer to how the real prefab probably looks, and it checks that machine 1 isn't thrown off by the machine 2 objects being there. The machine 1 test then loses its local corn reference, so it will look the corn up again through the drawer's "mask/corn" path. Its assertions otherwise stay as they are.

Some of the setup values are chosen so the test can assert on them. The hatPos child under machine2 sits at (0, 2, 0), so I can check that the cover moves there within about a second. The food sprite starts at local y of -1, so "the bowl filled up" can be checked as the food rising above -0.5. The food gets a child named "1". I expect Step5 picks a food variant by name, possibly tied to the corn type, but I still need to confirm against Step5 which name it actually looks for. The popcorn container under the cover starts empty. After Go, the test expects exactly 30 children, which pins the number of popcorn pieces Step5 spawns for machine 2.

The timing matches machine 1. After TurnOn2, running 20.1 seconds should put things just past the twenty-second mark. At that point the slider should be hidden, switchOff2 should be showing, and the food should have risen. Two more seconds should bring up Btn_Next. Clicking it should open Step7 rather than Step6, and Step8 should receive cornType 0. That is, the corn type goes past Step7 to the step that needs it. Using cornType 0 in this test and 3 in the other means both ends of the range get some coverage, and a hard-coded value would be noticed.

Some edge cases remain. The machine 2 test doesn't interrupt the baking with an off/on cycle the way machine 1 does, so it only pins the continuous path. If machine 2 accumulates on-time the same way, the machine 1 test already covers the accumulation logic in general, though only for the first switch. The 1-second wait before checking the hat position assumes the cover's move finishes in that time. If Step5 animates more slowly, the check will need a longer run rather than a looser tolerance.

Other test files in the project are being adjusted around the same time, but they are independent of this one. Here the test should pin down the following: the popcorn count, the hat reaching hatPos, completion after twenty seconds of on-time on the second switch, the food rising, the delayed next button, and the routing to Step7 with cornType reaching Step8.